The attendance test suite only checks the core calculation. Several other routines that users depend on have no tests. These include writing the inferred in/out direction back onto each punch, purging duplicate punches and attendance rows, reading calculated attendance for display and payroll export, and correcting overtime and remarks by hand. A regression in any of them would go unnoticed until it reached payroll. I want tests that fix the current observable behaviour of these routines against a real test database, including how they report bad input and bad filters.

The existing tests in AttendanceTests build a fresh database with NewDatabase, add employees and punches through helpers, and call CalculateEmployeeAttendance. One run with the final two flags as True, False returns a non-empty result, after which the test expects 18 AttendanceLogs rows. Nothing exercises the neighbouring routines in CalculateAttendenceManagement and AttendenceManagement. I plan to add one test per area and reuse the same helpers: AddEmployee, Punch, Exec, Day and Calculate, plus TestDatabase.Query for raw checks.

For direction write-back, I call CalculateEmployeeAttendance with the last flag set to True. That flag probably selects a mode that only assigns directions. The test should pin the assigned AttDirection values. Employee 101 punches at 09:00, 13:00 and 13:30 and should get in, out, in. Employee 102's single punch should be in. A punch that exists only in the month table DeviceLogs_1_2024 at 18:00 should get out, which shows that the month table is consulted and updated too. The test should also assert that AttendanceLogs stays empty, so this mode writes no attendance.

For duplicate purging, I seed three identical 101 punches, one 102 punch on the 15th and two identical 102 punches on the 16th. I also add a copy in the month table and two AttendanceLogs rows for the same employee and date. The expectations are that only the highest DeviceLogId of each duplicate group survives (3, 4, 6), that the month table's own row is left alone, and that for attendance the later row ("new") wins. I build the filters with DatewiseFilterExpressionwithLogdate and DatewiseFilterExpressionwithAttdate, since callers probably do the same. A filter naming a nonexistent column should not throw. It should surface in objError.Message, and the test checks that the message mentions the column.

For reading and export, I calculate two days for two employees and call GetEmployeeAttendenceDetails. The view should come back newest date first and then by employee code. It should show LateBy of 30 and 60 for the 09:30 and 10:00 arrivals, which probably means a 09:00 shift start, and it should mark 102 absent on the day with no punches. GetAttLogIdByEmployeeIdAndAttDate should agree with the row Day returns and give 0 for a date with no row. LoadPayrollExportData takes string dates and should list each employee's in and out times. The routine builds its where clause around the filter argument, so I also record that an empty filter produces an error in objError rather than an exception. That makes the requirement visible to callers.

For manual corrections, I set the category to 'Out Punch - Shift End Time' with late punches considered. A 19:00 and an 18:30 out punch should then compute 60 and 30 minutes. UpdateOverTime with " 45 " and the preserve flag must survive a recalculation. UpdateAttRemarks should store text containing an apostrophe intact. Setting 50 without preserving should stick until recalculation, which then replaces it. DeletePreservedOverTime on the other record should let recalculation restore 30. Non-numeric input such as "1h" must set the exact message "Please enter OverTime Minutes as a Numeric value only." and leave the stored value at 60.

Edge cases I care about are whitespace around numeric input, apostrophes in remarks, punches living only in the month table, and error reporting through ErrorObj instead of exceptions. No production code needs to change for these tests. If a routine turns out to misbehave, I will fix it separately rather than loosen an assertion.